The result-table classes in the HSLC and GALRETO rule interfaces write their column metadata inconsistently. Most properties spell out the full attribute class names, such as NameAttribute, ColumnTypeAttribute and CustomFormatAttribute, while some files already use the short names, and a few files mix both forms on the same property. This makes the declarations noisy and harder to scan and compare. We want every metadata attribute written in the short form. All names, codes, descriptions and formats must stay exactly as they are, so the tables show the same columns as before.

Each result property carries a stack of metadata attributes from GALDALOR.ShipRules.Common.Model.MetaData: Name, ParameterType, ColumnType, NumberOfDecimals, TargetColumn, Description, ColumnVisible and sometimes CustomFormat. In this HSLC file, LoadScenario, SagHogCreHol, Msw and Mw all write the fully qualified namespace and the full class name with the "Attribute" suffix. The GALRETO files are mixed. One already uses short names like Name("X Pos") and ColumnType("4") but still has a CustomFormatAttribute(" ") in the middle of the list. I want a single form everywhere, and the short form is the one C# resolves on its own, because the compiler appends "Attribute" during lookup.

There is nothing wrong with how the code behaves. The problem is readability and consistency. Both spellings compile to the same attribute type, so the metadata the table builder reads should be unchanged. This only holds if no MetaData class is itself named, say, Name or Description without the suffix, because then the short name could become ambiguous. I still need to check the MetaData namespace for that before relying on it. The files that already compile with the short forms suggest it is fine.

Another option would be to add a using directive for the MetaData namespace here and drop the qualifier as well. That would touch the file header and the imports, and it could collide with other types named Description or Name, such as System.ComponentModel.DescriptionAttribute, if that namespace is ever imported. So in this HSLC file I keep the GALDALOR.ShipRules.Common.Model.MetaData prefix and only remove the suffix. That keeps the change purely cosmetic and avoids new name-resolution risks. The GALRETO files already import the namespace, so there the bare short names are enough.

Every argument string has to stay exactly as it is. The doc comments point out details that matter. LoadScenario uses ColumnType "0" here while the same column in TauHgRequirement uses "1". Script ID columns use ColumnVisible "2". XPos uses ColumnType "4". Msw and Mw use CustomFormat " " with a single space and ColumnVisible "0". The "EPP id" column header contains a space. I will not correct or align any of these values. Attribute order also stays as it is. The comments say the attributes are matched by type, so order should not matter anyway, but leaving it alone keeps the change easy to review.

The same rename has to happen in the other HSLC result classes (Panel_ScriptID, Panel, PlateScriptID and so on), in the GALRETO panel and plate classes, in the single-line multi-attribute lists, and in the stray CustomFormatAttribute entries in the file that is otherwise already short. There are probably more result classes in the project with the same pattern. I should search for any remaining "Attribute(" usages under the MetaData namespace so none are missed. I should also check that nothing looks up these attributes by a textual name that includes the suffix, although type-based reflection would not be affected.

For testing, the key thing to pin down is that the metadata extracted by reflection is identical before and after the change. A test that walks each result type's properties and records Name, ColumnType, ColumnVisible, Description, NumberOfDecimals, TargetColumn, ParameterType and CustomFormat would catch an accidentally edited literal. Good values to assert directly are the "2" visibility on the script IDs, ColumnType "4" on XPos, and the differing LoadScenario column type. A clean build also confirms that no short name resolves to the wrong type.